When the dragon boss backs away from the player, its head moves but the trailing body segments stay where they are, so the dragon comes apart on screen. The segments should follow the head in every direction of movement, so the dragon always looks like one connected body.

The head has two movement branches. Both compute an angle to the player with PlayerAtan2 and build a step from it. The approaching branch uses a factor of 6.0f and the retreating branch uses -6.0f, and each adds that vector to Position. Only the approaching branch then calls DragonChildMov(vec), which passes the step on to the trailing segments. The comment above that call states this: while the head backs away, the segments keep their places. In play that means the head slides back over or away from a body that does not move, which looks broken.

The fix is to call DragonChildMov(vec) in the retreating branch as well, right after Position is updated, with the same negated vector so the segments follow in the same direction. The comment also needs rewording, since it no longer holds. I'd rather not move the call out of both branches into some shared spot, because the animation update follows in each branch and other states may rightly leave the body still. Any other head-movement path should probably get the same check. A test should step the dragon through a retreat and assert that the segment positions change by the same amount as the head does.